Several things go wrong when sending e-documents. When numbers are assigned at send time, e-archive and e-invoice documents draw from each other's numbering series. A return marked as a commercial invoice is sent as a basic invoice, but resending it does not find its existing record, so it gets a new UUID and a duplicate row. E-archive records are neither looked up nor saved per company, so companies can collide on the same invoice number. A failed e-document attachment upload gives no message. All four should behave correctly.

In the send loop, when numbers are assigned at send time, the code checks `EarsivGonder` and calls `Erp.YeniKayitNumarasiGetir(Erp.Modul.Efatura, ...)` with series 21 for e-archive and 22 otherwise. That is the wrong way round. E-archive documents need series 22 and e-invoices need series 21. I only need to swap the two constants. The `db.SaveChanges()` after them stays as it is.

The return case is more subtle. For `belge.Turu == 6` with `senaryo == "TICARIFATURA"`, the profile switches to TEMELFATURA only after the `Efaturalar` lookup has run. The lookup filters on `ProfileID == senaryo`, so it searches under TICARIFATURA. The record, though, is saved under the switched profile, as the existing comment says. On a resend the lookup never matches, so a new `Efaturalar` row with a fresh UUID is created every time. I could widen the lookup to match either profile. Doing the switch before the lookup is simpler and keeps a single profile per record. The later switch inside the `Turu == 6` block then does nothing for this case. It is harmless, so I leave it, but I update the comment to say the lookup already uses the switched profile.

The e-archive path looks up `Efaturalar` by `FaturaNo` and `ProfileID == "EARSIVFATURA"` only. It never sets `SirketKodu`. The e-invoice path already filters on `f.SirketKodu == FormMenu.SirketNo`. I add the same filter here and assign `ef.SirketKodu = FormMenu.SirketNo` before the other fields, so new and updated rows carry the company. One edge case needs checking: existing e-archive rows were saved without a company code. Once the filter is added they will probably not match, and a resend of an old document would create a new row with a new UUID. I should check how those rows are stored, and whether they need a one-time backfill of the company code.

In `xtraOpenFileDialog1_FileOk`, a bare `catch { }` hides any failure in loading the file or in `FormMenu.erpsistem.SaveChanges()`. The user then has no idea whether the attachment was stored. I replace it with a catch that shows `ex.Message` through `FormMesaj.ShowBox` with the error type. I also change the summary, which currently says failures are swallowed.

For tests, I want to pin down four things. First, an e-archive send with numbering at send time draws from series 22, and an e-invoice send draws from series 21. Second, sending a TICARIFATURA return twice produces one `Efaturalar` row with profile TEMELFATURA and the same UUID both times. Third, two companies sending e-archive invoices with the same number get separate rows, each with its own `SirketKodu`. Fourth, a forced failure during the attachment upload shows an error message.